On the access group screen, pressing Delete after Add does not treat the fresh row as new and unsaved. Delete should discard the unsaved row when one was just added, and delete the stored record when an existing one is selected.

When Add is clicked, the handler disables barbtnAdd, enables barbtnSave and barbtnDelete, sets barbtnDelete.Tag to 1 and calls AddNewRow. Two other paths reset barbtnDelete.Tag to 0. One runs after the conditional block that may disable barbtnAdd, whether or not that block runs. The other runs when a loaded acGroup has an id above 0. So the "new row" flag lives on barbtnDelete. The delete logic probably reads btnDelete.Tag instead, which none of these paths write. That means it never sees the flag and treats every row the same.

I am moving all three Tag writes to btnDelete and leaving the Enabled toggles on barbtnDelete, since those control the bar button itself. I could switch the reader to barbtnDelete.Tag instead, but I still need to check every place that reads either Tag so that exactly one control carries the flag. A test should cover three cases. Add then Delete should drop the unsaved row without touching stored data. Deleting a selected existing group should remove it. After a group loads, the flag should be back to 0.